On the mobile report, the carry-forward caption sometimes prints blank. The handler that splits the final balance into the Dr/Cr cells also wipes txtCarryForward. So whether the caption appears depends on which BeforePrint handler happens to run last. The caption should always show what its own handler set.

Today TxtCr_BeforePrint casts the sender to an XRTableCell. In one chained assignment it clears both that cell's Text and txtCarryForward.Text. It then checks xrFinalCrDr for a "Cr" suffix first and puts the amount in the opposite column, so a Cr balance goes to TxtDr and a Dr balance to TxtCr. Clearing txtCarryForward here is the bug. That caption belongs to txtCarryForward's own handler, and when this handler runs later it erases the caption. The sibling report's old doc comment even admits the result depends on ordering. I could try to control event order or set the caption again inside this handler, but that would spread the caption logic across two places.

I will only clear the sender and leave txtCarryForward alone. A sibling report has the same handler, with a PrintEventArgs signature, and it has the same chained clear. I am fixing it the same way and updating both doc comments. The column swapping does not change, and text with neither suffix still leaves both cells as they were. A test should render the report with a Cr balance and with a Dr balance. It should check that the caption survives and that the amount lands in the opposite cell.